Callers who want a bond's SMILES text always have to pass the implicit-bond flag, even though the usual case is an explicit symbol. Also, parsing a bond from a string is only possible through the static helper, not fluently on the string itself. The bond helpers should be simpler to call, with sensible defaults, and should read naturally alongside the other bond-type utilities.

Right now `SmilesBond` and `DayligthSmilesBond` both require `implicitBond` as a positional argument. `SmilesBond` already defaults `notation` to OasisSMILES, so it is odd that the flag before it has no default. Every caller that only wants the explicit symbol has to write `false`. `Parse(string text, int position, bool daylight, out BondType btype)` walks `_registeredBonds`, but it is a plain static method, so callers cannot chain it off a string. The new bond-type extension class adds helpers like `BondCode`, `IsSingle` and `Invert` in extension style, and the parse-library interface gains a `BondType` overload, so bond APIs are moving toward being called on the value itself.

I'll make `implicitBond` default to false in both methods and turn `Parse` into a `this string` extension. Existing call sites keep compiling because explicit arguments still bind the same way. Since `Parse` becomes an extension on every string, I should probably check for name clashes with other `Parse` extensions on `string` in scope. Tests should confirm that a call with no flag gives the same output as passing `false`, and that `text.Parse(pos, daylight, out b)` matches the static form.